Calling Dispose on the event sink helpers in the IomMonochromatorRCW interop wrappers runs the finalizer by hand first. That should not happen, because cleanup should follow the standard dispose pattern. Dispose should only suppress finalization, and it should behave the same in every sink helper class.

Every Dispose in these sink helper classes calls Finalize directly, or this.Finalize in some of them, and then calls GC.SuppressFinalize(this). Calling Finalize by hand is not the normal dispose pattern, and C# does not allow it to be called directly, so these Dispose bodies are probably a compile problem too. The comments next to them say the call runs the finalizer explicitly and that suppression then stops the runtime from running it a second time. So whatever Finalize does runs at the moment of Dispose. I don't want that step tied to Dispose.

I am dropping the Finalize call and keeping GC.SuppressFinalize(this) as the whole body. I am not moving the finalizer's work into a shared Dispose(bool) helper, because I would first need to check what those finalizers actually do. The same pattern appears in many event-sink files, so I will change every one of them the same way. Some leftover comments still describe the explicit call and should be reworded. A test should check that the project builds and that calling Dispose on a sink helper still suppresses finalization without raising an error.